The event actions that spawn bases and carriers label one of the arguments they pass to the shared attach helper as an "angular position", and the carrier labels its super-entity value as a "scale modifier". Neither label describes what the helper actually does with the number. The named arguments at these call sites need to match the helper's current parameter names, so that the code builds and a reader can see what 3.5, 0.75, 1.25 or 2.25 control. Every number passed today, and so how each base part behaves, must stay exactly as it is.

Each Init method in this base-building action creates a part, equips it, and then calls DoCommonAttachLogic. The call passes the part, a scale value as the second positional argument, a named value that is currently labelled angularPos, and the nodeName. The named value varies by part. The outer turrets and the shield generator use 3.5, one turret variant uses 0.75, and the repulsor uses 1.25. The hub, gravector, mega turret, laser defense relay, plex capacitor, power plant, scanner and drone bay all use 2.25. The carrier action follows the same pattern with 0.725 and 1f for its turrets, and it also calls DoCommonSuperEntityLogic with a value labelled scaleModifier of 0.8.

The trouble is the labels. The helper's parameters are being renamed to say what they really control, and C# named arguments have to match the declared parameter name exactly. Once the declarations change, every call that still says angularPos or scaleModifier stops compiling. Even before that, the old names tell a reader the number places the part around the base, which is probably not what the helper does with it. Judging from the new names, the third argument is a priority and the super-entity value relates to piloting. I still want to confirm that against the helper bodies rather than take the names on trust.

I am keeping named-argument syntax and only changing the label, so each call reads as priority: followed by the same number, and the carrier's super-entity call reads piloting: 0.8. I could drop the names and pass positionally. That would compile, but it would lose the self-documenting form these calls already use. I could also add an overload or keep the old parameter name as an alias, but that would preserve exactly the misleading vocabulary this work is meant to remove.

The values themselves do not change, so the order and meaning of what reaches the helper stay the same. The scale argument is positional and is not affected. nodeName keeps its name at every call, so I assume that parameter is not renamed. Some comments still use the old wording and probably need a look. The outer turrets comment still says they share the same "scale and angular position", and the carrier comment names DoCommonSuperEntityLogic in a way that remains accurate. If the third argument is really a priority, the turret comment now describes it wrongly.

Beyond these two action files, any other caller that passes angularPos: or scaleModifier: by name has to change too. That includes other spawn actions, utilities, and anything that clones or builds these actions. The quickest way to find them is to search the project for those two named-argument spellings. Any XML doc comments on the helper declarations should also use the new names, so IntelliSense stays consistent with the call sites.

For verification, the build succeeding is the main guard, because a stale named argument is a compile error. Behaviour should be identical, so a useful test spawns a base and a carrier and checks that each attached part receives the same value in the renamed parameter as it did before. That means 3.5 for the outer turrets and shield generator, 0.75 for the turret variant that uses it, 1.25 for the repulsor, 2.25 for the remaining parts, 1f for the carrier turrets, and 0.8 for the carrier's super-entity value. The test should also confirm that the hub is still set before the shield generator and power plant apply their buffs.